The engine sound component still reads car and audio data through interfaces the rest of the game no longer uses: an old car-info object for the grade and top engine speed, and an old audio-enabled flag. Its neighbours already read the car profile, the speed helper and the current sound setting, so the engine sound no longer fits with them. The engine sound should pick its event from the car's tier, obey the sound switch on the settings screen, and fade down from the car's real rev limit.

Right now, when the engine sound starts, it gets an FMOD event by indexing speedEventPath with CarInfo.Grade. The comment says that index has to be 0..5. If GlobalAudioSetting.IsAudioEnabled is false it stops there, and otherwise it starts the event at 1000. OnEngineSpeedUpdate uses the same flag to decide whether to forward RpmIntake. RemoveDelegate and the other fade both start from CarInfo.FormerGearConfig.MaxEngineSpeed. The grade, the top speed and the audio flag all come from data the rest of the game has moved away from. The booth screen now uses carProfile.car_battle_data.collectionType as the tier. The racing view reads from the speed helper. The settings screen drives sound through GlobalAudioSetting.IsMuteSound.

So I am moving each read to its current source. The grade becomes carProfile.car_battle_data.collectionType. The top engine speed becomes speedHelper.RpmLimit, on the same speed helper of the Car that RacingUIView already reads. The audio check becomes IsMuteSound. I am switching to the sources the rest of the code uses rather than bringing back the old car-info object. Two things still need checking. The booth shows the tier as collectionType + 1, which suggests collectionType is zero-based, but I have to confirm it stays inside speedEventPath; otherwise the start goes out of range. The flag's name reads inverted next to the way I use it. SettingController sets soundStatu straight from IsMuteSound, so I need to confirm that true really means sound on before I trust the early return.

The fade logic stays as it is. Both fades start at the rev limit, and RemoveDelegate still aims for two thirds of it. A test should check three things: a car of each tier chooses the expected event, turning sound off in settings keeps the event from starting, and the fade targets two thirds of RpmLimit.